The image viewer has several rough edges. After flicking to the next day, the save button stays enabled even though that day's full picture has not arrived yet. Rotating to portrait resets the zoom value but leaves the image transform scaled, so zoom is wrong back in landscape. Copying day metadata that has no code throws instead of clearing the date. All three should behave sensibly and be covered by tests.

Today, moving to another day in the viewer shows the progress bar but leaves save enabled and leaves the previous image's DownloadProgress and ImageFailed handlers attached. That means a user can save before the new picture loads. For the viewer, I plan to reset _fFullImageVisible, disable save, and detach the old handlers while loading. On the orientation side, the portrait branch resets _TotalImageScale but not _PrevTotalImageScale or ImgTransform, so the old scale carries over into the next pinch. I plan to reset the transform's scale and center as well. In the Code setter, Substring(7, 2) and uint.Parse throw on an empty or short code, after _code has already been assigned. So CopyFrom with a fresh, empty BingImageMetaData probably fails. I would rather guard it with a length check and TryParse, falling back to 0, than catch the exception. That keeps the Date setter's 1–31 check bypassed, as before.

The viewer tests should pin down each case. A flick left must report "save is disabled" on the immediate button press, and once the page is loaded it must show "button save (save.png) enabled". For the zoom test, I am tightening the expectations so the screen reads exactly "zoom 1" followed by a newline after returning from portrait. A later pinch of 1.5 should then give "size 1200x720 zoom 1.5", not a compounded scale. A new test copies an empty metadata object over one that has a code and expects ("", 0) for code and date.